On the home screen, when "Add your email" is the only notice left on the strip, switching to the Account tab and back to Bills makes it disappear, though it should still be showing. Users lose the prompt to add their email. It should stay visible after the round trip.

Leaving the Bills tab queues a request to animate the notices out. When the user comes back, AnimateNoticeIn does not look at that pending hide. If the content has not appeared yet, it acknowledges the request at once and never queues it. The pending NoticeOut then still runs later and hides the notice. The fix belongs in AnimateNoticeIn. If ExecuteQueuedAnimationCallbacks reports a queued NoticeOut, cancelling it is enough, because the notices never left. I then invoke the callback and return. I don't want to play an in-animation, or wait out the hide and re-show it, because that would flicker a notice that is already on screen. What I still need to check is what ExecuteQueuedAnimationCallbacks does with the queued callback. If it runs that callback, the tab switch's own bookkeeping probably still completes.

For the test, I extend the existing Android UI flow at the point where the phone-number notice has been dismissed and "Add your email" is alone on the strip. The steps are:
- Tap the Account tab and wait until Settings.HomeScreenView reads More.
- Tap Bills and wait for Bills.
- Let the phone settle so that any late animation can run.
- Assert that "Add your email" still shows.

After that, the existing steps that open the Email screen double as a check that the notice is still usable, not just visible.